The service host reads the compression switch from app settings using an inline "EnableCompression" string literal, while the other setting keys probably live in one shared constants class. Use the shared key so the name is defined in one place and typos cannot drift.

While hosting the library service, the startup code decides whether to enable compression. It calls bool.TryParse on ConfigurationManager.AppSettings["EnableCompression"]. If the value is missing or cannot be parsed, enableCompression falls back to true. Only "true" or "false", in any letter case, changes that default. The key is a bare literal. If another place spells it differently, the setting quietly stops taking effect, and the fallback hides the mistake. I will read the key from StringConstants.EnableCompression. This probably means adding that member to StringConstants, whose contents I still need to check, and it must hold exactly "EnableCompression" so existing config files keep working. I keep the TryParse-and-default logic as it is.

While I'm in the file, the catch block's log message has redundant parentheses around typeof(LibraryService). Removing them doesn't change the output. A test should check that the constant's value equals "EnableCompression". It should also check that a missing or invalid setting still turns compression on, and that "False" turns it off.